The hero screen's equipment slots cannot be enhanced properly yet. The game logic cannot say whether a slot is ready to enhance. A slot is ready when the hero wears gear there, it is below its cap, the player's magic level meets the next grade, and the player holds enough currency and items. Without that answer the slot cannot show a red point. The logic also cannot list a slot's bonuses at a level, including the ones still at zero, for display. Two more answers are needed: the player's current advancement target, and the lead hero's battle stats for PVP.

This helper class already answers player-state questions such as stuff counts, condition groups and magic-cycle timing. It has nothing for equipment-slot enhancement. The config side now has the slot-table lookups: the cap per slot type, the info for a grade, the currency and item costs split out of the table strings, and the summed bonuses between two grades. What is missing is the player-facing layer that combines those lookups with the hero and the inventory.

For the readiness check I check the conditions in order and return false early. First, the hero must wear gear at that index. Then the current slot level must be below the configured maximum. Then the player's NeiliID must be at least the next grade's required_neili_id. Last, every currency must be covered, counted through CostMgr's GetNum, and every required item too, counted with the existing GetStuffCount. Reusing GetStuffCount keeps one meaning of "how many of this item I own". One edge case needs a look. The max check stops me from asking for a grade past the cap. But if the table skips a grade below the cap, GetSlotEnhanceInfo returns null and reading required_neili_id would fail. The shipped tables probably have no gaps, but that should be confirmed.

For the bonus listing I want stable rows in the UI. A bonus that only starts at a later grade should still show, as zero. So I take the keys from the slot's total up to its maximum grade, and read the values from the total up to the requested level, using zero where a key is missing. Asking the config helper for "up to lvl" alone would drop those rows. The player argument is not used for now, but it keeps the same signature as the other helpers.

The target table is not shipped and ConfigMgr does not read it. So the advancement-target answer honestly returns null, and callers must treat null as "no target" rather than expect an object. For the PVP stats I build a BattleHeroData for the current hero and load its properties. Then I copy every public int field into a Dbase keyed by the field name. Reflection keeps the keys in step with BattleHeroData without a hand-kept list, which would drift whenever a field is added. Fields that are not int are skipped on purpose.

Tests should pin down several things. The readiness check should be false with no gear, false at the cap, false below the NeiliID requirement, false when one currency or item is short, and true once all of them are met. The bonus listing should return every key from the max grade, with zeros at low levels. The battle Dbase keys should match BattleHeroData's int field names. The main-screen tests now run on the login harness, so red-point behaviour can probably be checked there as well.